The BLL query methods for ThongTinChuongTrinhDat no longer build against the current data layer. Each filtered lookup (by Oid, NguoiSuaId, NgayChinhSua, DonViChinhSua, SaoLuuId and others) also filters on a status field that the entity's field index no longer exposes under its old name. The status column is now called TrangThai. The BLL should compile again, and every lookup should keep filtering on that column with the caller's status value exactly as before. Stale namespace imports that no longer resolve should be cleaned up in the same pass.

Today every finder method in this class builds a RelationPredicateBucket with two predicates. The first compares the lookup field (Oid, NguoiSuaId, NgayChinhSua, DonViChinhSua or SaoLuuId) to the argument. The second compares ThongTinChuongTrinhDatFieldIndex.Status to bStatus, using PredicateFactory.CompareValue with ComparisonOperator.Equal. The methods come in pairs per field, probably one returning an entity collection and one a DataTable or similar. Each builds the same filter and then opens an adapter from DataAccessAdapterFactory.CreateAdapter inside a using block.

The break comes from the data layer. The ThongTinChuongTrinhDat field index now names the status column TrangThai instead of Status, so every reference to ThongTinChuongTrinhDatFieldIndex.Status is a compile error. The intent of the filter has not changed. It is still "rows whose status equals bStatus". So the fix is to point each status predicate at ThongTinChuongTrinhDatFieldIndex.TrangThai and leave the first predicate, the operator and the bStatus argument as they are.

I could add a Status alias back into the generated DAL, or wrap the field lookup in a helper so a future rename touches one place. I'm not doing either. The DAL is generated code, and hand edits there would be lost on the next regeneration. A helper would also differ from the pattern every other BLL class for this entity follows. Some sibling classes use `bucket` or `l_oFilterBucket` instead of `filter`, but they make the identical one-token swap, so a plain in-place rename keeps all of them consistent. I also leave the odd unindented formatting of the status line alone, so the change stays a pure rename.

The file also imports the Utils namespace. Nothing in the method bodies here appears to use it, and it probably no longer resolves after the same restructuring, so I'll drop that using directive. I need to confirm nothing else in the file references a Utils type before removing it. In the same vein, another BLL file drops its usings for PRIRAVIA.DAL.DaosImpl.MsSqlServer, PRIRAVIA.DAL.DaosImpl.MySql and PRIRAVIA.DAL.DaoClasses. I'll leave PRIRAVIA.License and the LLBLGen imports untouched, since they are still needed for the adapter, predicate and helper types.

What else has to change: every BLL file that filters ThongTinChuongTrinhDat by status. These include the ones keyed on XuDongTruQuan2, QuyenSo, SoPhatHanh, HoKhau2, NgayCapHoKhau2, VelnorixTich2 and GioiTinh. Each gets the same Status to TrangThai substitution. I'll search the whole solution for ThongTinChuongTrinhDatFieldIndex.Status so none are missed. I'll also check sort expressions, field lists or UI bindings that might name the old field as a string, because the compiler would not catch those. One edge case is the type of TrangThai. If its type in the generated entity differs from whatever bStatus is, CompareValue would still compile but could produce a mismatched parameter. I should check the generated field definition before assuming equivalence.

A test should pin down that each finder, given a status value, returns only rows whose TrangThai matches it. Rows that match the key field but carry a different status must be excluded. Running one paired method of each shape against a small fixture with mixed statuses would cover both the collection and table variants. A build of the BLL project is the first check, since the rename is mostly about restoring compilation.